The farmer pickup logic tracks how many of each item has been collected using five fields named count, count2, count3, count4 and count5. Nothing in these names says which one belongs to eggs, milk, peas, potatoes or carrots. Anyone reading or changing the picking code has to work out the mapping from the array each counter is compared against. That makes it easy to bump or check the wrong counter. I want these counters to have descriptive names that say which item they track. The picking behaviour must stay exactly as it is now.

The class keeps five private int fields: count, count2, count3, count4 and count5. They are compared against, and used to index, the Eggs, Milk, peas, potato and Carrots arrays. The mapping is only recoverable by reading usage. count goes with Eggs, count2 with Milk, count3 with peas, count4 with potato, and count5 with Carrots. The numbering doesn't even follow the order of the veg branches, which check Eggs, then Carrots, then Milk. So a reader can't infer the pairing from the names at all.

The fix is a pure rename, to eggsPicked, milkPicked, peasPicked, potatoesPicked and carrotsPicked. The names say both which item each counter tracks and what it counts, which is items already picked. I considered folding them into a dictionary keyed by the veg string. That would collapse the repeated branches, but it would change control flow and risk behaviour differences. A rename keeps every comparison, index and increment identical.

The counters appear in several places, and every one has to change consistently. Two methods each have a veg string branch that checks counter < array.Length before disabling PickButton and starting the pickup. The WaitForPickUp coroutine indexes the array with the counter to hide the picked object, turns on basket props, and increments. A trailing else-if chain checks counter == array.Length and increments once more, after a Debug.Log. The fields are private and non-serialized, so no inspector data or other scripts should depend on the old names. It is probably worth a quick project-wide search to confirm nothing reaches them by reflection or string.

I must keep the quirks intact. After picking, only the Eggs branch re-enables PickButton when more remain. Carrots, milk, peas and potatoes don't. The final chain's increment past Length looks like a guard so the "Destrroy helo" log fires once per item type. It is an else-if chain, so only the first matching type in the order carrots, peas, potatoes, eggs, milk is bumped per call. The veg string "Potatos" keeps its spelling because it must match whatever sets veg. None of that changes here. The index-then-increment order in the coroutine also stays, since the counter is both the next index to hide and the count picked so far.

The risky part is swapping a mapping during the rename. Milk's counter is count2 and carrots' is count5, not the other way round. Every site where Milk.Length or Milk[...] appears must pair with milkPicked, and likewise for Carrots with carrotsPicked. I'll check each array access against the counter beside it, not just run find-and-replace. A plain replace of "count" would also clobber count2 through count5 as substrings.

For verification, a play-mode test should pick each item type in turn. It should check that the objects disappear in array order and that the pick button's availability matches current behaviour. It should also confirm that picking one type never advances another type's counter. A simple test exhausts eggs and confirms PickButton stays hidden after the last egg. Then it picks a milk and confirms the first Milk object is hidden, which would catch a swapped mapping. A compile plus those manual checks should be enough, since no logic changes.